A material resource in the editor is only an empty shell. It cannot be built from the engine's native material, does not report its type, and has no way to hold which material it instances or its scalar, texture and vector parameter values. Users need to see and edit those values, and have the engine take the edits into the loaded material so the change is visible.

Today MaterialResource derives from Resource but has no constructor, members or TypeId. Other resource wrappers can be created from a native pointer and expose their data; this one cannot. I'll add a constructor taking the ResourceManager and an ls.MaterialResource* and pass it to the base as ls.Resource*. The VisualResource and AnimationResource code shifts m_Resource back 4 bytes before casting. I still need to check whether Material_Refresh expects the pointer as the base stores it or with the same adjustment.

The data lives in managed state: a MaterialName that starts as an empty string, and three lists. Scalar and Texture2D parameters get their concrete types. Vector parameters use IMaterialParameter, probably because there is no concrete vector type yet. The lists are read-only fields exposed as getters, so callers edit the contents but cannot swap the lists. RefreshLoadedMaterial asks the engine, through ls.Globals.Material_Refresh, to pick up the edited values. TypeId returns "MaterialResource" so whatever matches on it can find this resource. Tests should pin down that TypeId string, that a fresh resource has an empty name and empty lists, that each getter returns the same list every time, and that a refresh reaches the engine after the lists are edited.